In the column-header sort handler of the grid, the local variable that holds the previously sorted column is misspelled as "beforSortColumn". The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the sorting behaviour and header colouring must stay exactly the same.

The handler looks up two columns. One is the column whose header was just clicked. The other is the column stored in mSortedColumn, which holds the previous sort. When mSortedColumn is not 0 and differs from e.ColumnIndex, the handler resets that previous column's header back and fore colours to the ColumnHeadersDefaultCellStyle values. The variable for the previous column is named beforSortColumn. That is a typo for "before", and it sits awkwardly next to the correctly spelled sortClickedColumn.

I'm renaming it to beforeSortColumn at its declaration and at both places it is used, the BackColor and ForeColor assignments. It is a method-local, so the rename cannot leak outside this handler. The conditions and assignments stay exactly as they are. The other files in this change probably need a quick look for the same misspelling, for consistency. No new test is really needed. The project just has to compile, and an existing check that clicking a different header restores the old header's default colours should still pass.